Each data-adapter setup in the data layer gives every command a freshly constructed SqlConnection and then immediately overwrites it with the shared Connect connection. The throwaway objects are never used and make readers wonder which connection a command really runs on. We want every adapter's Select, Insert, Update and Delete commands to show plainly that they use Connect, with behaviour unchanged.

Right now, in DtAAdresse's setup, each of the four commands is created, gets a new SqlConnection assigned to its Connection property, and straight after that has that property set to Connect. The first assignment is dead: the discarded connection is never opened and nothing else holds a reference to it. The same pattern repeats in the Machine, Marchandise, MatiereComposition, MarqueVehicule and Pesee adapters, and probably in other adapter files I still need to check. Some files even carry comments explaining that the new connection is replaced at once, which is documentation of noise rather than intent.

I'll simply drop the redundant construction everywhere and keep the single assignment to Connect. I won't introduce a helper that builds commands, because that would touch far more than needed and each adapter sets its own parameters anyway. Where a comment describes the replacement, I'll reword it to say only that Connect is the shared connection, so nothing refers to a line that no longer exists. Behaviour should stay identical, since Connection ends up as Connect either way. A test could assert that every command of each adapter has Connection referencing the same Connect instance, and that an address load and save still go through the stored procedures such as Ps_AddAdresse.